The index reader for a table has no working path from a schema data context: the public entry point hands its work to a version-aware reader that does not exist yet. I need that reader to return every real index of a given schema-qualified table with its name, its index id, whether it is the primary key, and its key columns in key order. Included columns and heaps should not appear. It has to work on SQL Server 2005 through 2014 and on Azure through the catalog views, and on SQL 2000 through the old system tables. Other versions should be rejected clearly.

The public method just above takes a qualified table name and a server version, and passes them on to a GetTableIndexes overload that takes a DBSchemaDataContext. That overload does not exist yet, so there is nothing that actually reads index metadata. The column and foreign-key readers being added alongside follow one shape: unqualify the name with NameTools.UnQualifyTableName, branch on DBServerVersion, and throw NotImplementedException for anything unsupported. I'll follow that shape so all three behave the same way.

For the 2005-and-later branch, which also covers SQLAzure, 2012 and 2014, I join SysIndexes, SysObjects, SysSchemas, SysIndexColumns and SysColumns and filter on the table and schema names. A similar helper elsewhere orders inside the query and takes every index_columns row. That lets included columns through, because their KeyOrdinal is 0. I want to filter on KeyOrdinal > 0 instead. I also don't want to trust that an ORDER BY survives a later GroupBy, so I'll materialise with ToList, then order by IndexID and KeyOrdinal, then group in memory. Each group becomes a DBIndex, with IsPK taken from IsPrimaryKey == true. Each column gets its schema and table filled in, not just the name, so callers can match columns against the output of the column reader. Heaps need no explicit filter here: they have no index_columns rows, so the inner join drops them.

SQL 2000 needs the old tables: oldSysIndexes, oldSysObjects, oldSysUsers for the owner, oldSysIndexKeys and oldSysColumns. In that world sysindexes mixes real indexes with the heap row (indid 0), the text/image row (indid 255), auto-created statistics (status 0x40) and hypothetical indexes (status 0x20). So I keep only indid 1 to 254 where (status & 0x60) == 0. The primary key shows up as status bit 0x800. Key order comes from keyno, and I sort and group in memory the same way as the other branch.

Some things still need a look. DBIndex must expose settable IndexID, IndexName, IsPK and Columns. DBColumn must accept ColName, SchemaName and TableName. The data context must map the old* tables with the member names I join on (id, indid, colid, keyno, uid, status). The keyed anonymous-type joins need matching property names and types on both sides. If any of these differ, the model or the mapping has to change with this.

A test should cover several cases:
- A composite index whose key order differs from column_id order comes back in key order.
- An index with INCLUDE columns lists only its key columns.
- The primary key is flagged and a plain unique index is not.
- A table with no indexes yields an empty list.
- On SQL 2000, auto-created statistics and hypothetical indexes are left out.
- An unsupported version throws.